The modal-dialog helper in our test support reads Mono message boxes loosely. Every private string field of the box's form counts as "text", so a dialog can match on some internal string that is not its message. Separately, a program test reads an alert's message its own way through reflection. Both places should agree on exactly one notion of "the alert's message", so dialogs are matched and recorded by what the user actually sees.

Today AllTexts takes any Control and, when the form's type is nested in MessageBox, collects the values of all declared non-public instance string fields. It then appends the Text of every non-button child control. That field sweep is too broad: any private string on Mono's form becomes a candidate. Meanwhile the program test that gathers alerts looks up the field msgbox_text by name and falls back to the form's Text when the field is missing. That is the narrower, correct reading, but it lives in a different place.

I'll move that narrower lookup into an internal static AlertText(Form) on ModalAnswerer. It reads msgbox_text when present and otherwise returns the form's Text. AllTexts will then take a Form and start from that single value instead of scanning fields. The alert-collecting test will call AlertText instead of doing its own reflection. Callers of AllTexts probably already pass forms, but that still needs a look. A null msgbox_text would put a null into the sequence, and how the matching code treats that needs checking. A test should pin down that a Mono alert is recognised by its message alone and that the recorded alert text equals that message.